The run-summary debug log keeps two lists: the current session's runs and every run ever. The all-time list is not wanted. It grows without limit and nobody reads it. The log should hold only the runs since the last return to the main menu, and clearing it should empty that list.

At present StatisticDebugInfo keeps `_current` and `_total`. `Add` appends each line to both and writes "Run: " plus the line to the console. `Reset(ListTypes)` goes through `GetList` to clear one list or the other. I will drop `_total`, `GetList` and the `Total` enum value. `Add` will append only to `_current`, and `Reset` will clear `_current` directly.

I keep `ListTypes` with its single `Current = 0` member and keep the `Reset(ListTypes type)` signature. The reason is that callers, probably the main-menu return path, pass `ListTypes.Current`, and a signature change would ripple into them for no gain. Any caller that passes `ListTypes.Total` will stop compiling, so I still need to search for those and switch them to `Current` or delete the call. The parameter becomes unused, and that is acceptable. I will also update the header comment to describe the narrower scope. A test should check that `Add` puts a line in the log, that `Reset(ListTypes.Current)` leaves it empty, and that each `Add` still logs "Run: " plus the line.